When a declaration's last action is PobraneUPO but no UPO is stored, the wizard shows it at the Sent or UpoError step. Clicking "Pobierz UPO" there should fetch the UPO again. Today it does not, so the user has no way to retrieve the missing confirmation.

The click handler takes the action to run from Ostatnia_akcja. For a single document that is support.Ostatnia_akcja, passed straight to AkcjaClickJPK. For several feeders it is feeders[0].Ostatnia_akcja, which goes into a switch. Both paths dispatch on the stored action and ignore wizzard_step. A PobraneUPO record with no saved UPO is displayed as Sent or UpoError, but dispatching PobraneUPO probably just treats the UPO as already downloaded. My fix is to map PobraneUPO to Wyslana when wizzard_step is Sent or UpoError, in both branches, so the existing "fetch UPO" path runs. I prefer this to adding a new case in the switch because it reuses the tested Wyslana flow. When the UPO is stored, the step differs and the mapping does not apply.

The other handler with a switch over action needs the same mapping. A test should load a saved Złożona file with nothing sent, click "Pobierz UPO", and expect the reference-number error and the "Błąd pobrania UPO" info. That shows the fetch was attempted.